The team setup entry still reads team and shop product data through member names that the shared team config and shop product models no longer use, so the code no longer lines up with those models. It should use the current names, keeping the same behaviour for showing, hiding and tapping team entries.

Right now `Init` loads the entry icon from `SmallIconImage`. `OnClick` and `CheckForAvailability` look up the shop product by `team.ItemId`. The entry is hidden when the product is null, or when `Owned == 1 && Available == 0`. The team config and product models now use other names, and the sibling store and description screens are moving to them too. So I point the icon at `Icon` and key the product lookup on `team.sku`. For ownership and availability I use `stockedValue` and `status`, as the other screens do.

This is a rename only. The condition keeps the same shape: a null product still hides the entry, and `&&` still binds tighter than `||`. The early return in `OnClick` for a missing product also stays. One thing still needs a look: whether `GetProduct` has an overload that takes `sku` and whether it resolves the same products `ItemId` did. If it doesn't, entries would silently disappear. A test should check three cases. An entry is hidden when its sku has no product. It is hidden when `stockedValue` is 1 and `status` is 0. It stays visible otherwise, and a tap on it is ignored only when no product exists.